The site's Models namespace is being retired and its types now live elsewhere, such as the DTO and entity namespaces. Files that still import it stop compiling. Each file should import what it actually uses, with no stale imports, so the project builds cleanly.

This file imports Melsano.Signer.Site.Models, which will no longer exist once its types move out, so that import becomes a compile error. Whatever the file took from Models probably now resolves from the namespaces it already imports, such as Classes.Dto, or from Melsano.Spa.Engine.Entities, which it does not import yet and so has to gain. I prefer to retarget the imports rather than keep an empty Models namespace alive as a shim, because that would leave two homes for the same types. The Melsano.Signer.Api.Webhooking import looks unused here now, and I will confirm that before dropping it.

The risk with pulling in Spa.Engine.Entities is a name clash with Site.Entities or Signer.Api. At least one other file needs aliases for Certificate and UserModel for that reason. Here I need to check that no simple name becomes ambiguous, and add an alias if one does. Nothing in the file's behaviour should change. The check is that the whole solution builds with Models gone and the existing tests still pass.